When the app's main window closes, the process stays alive in the background. The worker threads that drain the super-device message queues loop forever, and nothing stops them. Closing the window should end the process, without users having to kill it in Task Manager.

In this class the constructor starts the queue consumer with a plain new Thread(ThreadWork). A comment already notes that the thread object is not kept, so nothing can stop it. A thread created that way is a foreground thread, so the runtime keeps the process alive after the UI shuts down. The same pattern sits in the other view models: the firstClassMsgList consumer and the PlanetsSetVM planetsUpdateList consumer. I need to fix all of them, or one leftover thread still pins the process.

I could keep the thread references and add a stop flag or cancellation token, with shutdown hooks. But the loops have no exit path today and there is no obvious owner to call a stop. Setting IsBackground = true before Start is the smallest change that lets the process exit. The trade-off is that any messages still queued are dropped at exit, which seems acceptable for UI event pumps. A test or manual check should confirm the process ends once the window closes while these queues are running. While I'm in these files, I'm also removing using directives that are no longer needed.